Several handlers in the form for attending requests use local variable names that describe something other than what they hold. The list used to check that all selected rows share one requester is named as if it held request numbers, and the value read from grid column 3 is called a document code although it acts as the procedure (trámite) identifier. This makes the checks and the rejection e-mail hard to read and easy to break. The names should say what the values are, and the page must behave exactly as it does today.

The form has three places where names and meaning differ. In the multi-selection check, each entry in ItemsSeleccionados is a pipe-separated string. The code gathers the distinct first segments into a list called objNroSol. If that list ends up with more than one entry, it shows "Los registros seleccionados deben pertenecer al mismo solicitante". So the list holds requesters, not request numbers. In the grid's row-command handler, the value from Cells[3] goes into codDocumento. It is passed to openDocumentos on Select, and on Delete it is packed into the hidden values field as the third segment. The denial handler then reads that segment back as codDocumento and shows it as the registro number in the rejection message.

The trouble is only in naming. Anyone changing the requester check would read objNroSol and think request numbers are compared. Anyone following codDocumento would expect a document code where the code actually carries what is probably the procedure id. It is the value that opens the related documents, and it is reported as "registro". In the document-selection popup, the grid value written to txtIdTramite is likewise being renamed to idTramite, which supports reading Cells[3] here as the same kind of identifier. I still want to confirm the column binding in the markup before settling on the name.

I rename objNroSol to objSolicitantes and codDocumento to idTramite in both handlers. I rename rather than restructure on purpose. It would be tempting to clean up the repeated item.Split('|') calls, or the many gvw_Datos.Rows[Convert.ToInt32(e.CommandArgument)] lookups, but that would mix behaviour-neutral naming with logic changes and make review harder. The sibling forms are getting the same naming-only treatment: idusuario becomes item, NroRuc and Razon become idTramite and asunto, and strUsuario becomes strAsunto. Keeping this file to the same scope stays consistent with them.

Some edge cases need care so nothing shifts. The catch block sets the identifier to "0", and the denial handler uses "0" to choose the expediente wording over the registro wording. That sentinel and the comparison must survive the rename unchanged. The hidden field layout must also stay the same: request id, user id, this identifier, then the decoded description. The Delete branch writes that order and the denial handler reads those indexes, so only the variable name changes, not the position. The message texts, including "La solicitud del expediente [" and "La solicitud del registro [", keep their wording.

Nothing outside this file depends on these names, because they are locals. The only things to update are every reference inside each method. A missed reference would fail to compile rather than misbehave quietly. I also check that the new name idTramite does not clash with another local in the same scopes, such as idUsuario or vIdSolicitud.

A test should confirm the behaviour stays the same. Selecting rows from two different requesters must still trigger the same-requester message, and a selection whose second segment is blank must still stop early. Select must still open the documents window with the column 3 value. Denying a request whose identifier is "0" must produce the expediente wording, and any other value must produce the registro wording with that value in brackets. The e-mail must still go to the user id taken from the second segment.